When a RemoteService is stopped and started again quickly, the previous main loop can finish after the new one has begun. It then disposes and clears the new session instead of its own, so the restarted service loses its connection. Each loop should only dispose and release the session it created.

MainLoopAsync assigns a new session to the RemoteServiceSession field and awaits RunAsync on that field. Afterwards it reads the field again to Dispose it and set it to null. Stop does not wait for a running MainLoopAsync, because RunnerTask is skipped while it is WaitingForActivation. So a Stop followed by a Start can put a fresh session into the field while the old loop is still awaiting. When the old RunAsync returns, the old loop disposes whatever the field holds at that moment, which is the new session, and clears it. The null-conditional only covers the case where the field was cleared. It does not cover the case where the field was replaced.

I'll keep the session in a local variable and always dispose that one. I'll clear the field only when it still refers to that same session. I won't make Stop wait for the loop: its OnDisconnected may call back into the manager that is stopping it, under the manager's lock, and I'll write that reason in the comment next to the WaitingForActivation check. A test should restart while an old RunAsync is still pending, then check that the new session stays alive and still sits in the field.